The version comparison helper in TelnoFen.Infrastructure uses single-letter names (a, b, x, y) that make it hard to tell which side is the current version and which is the required one. Rename them for readability, without changing how versions compare.

Compare splits both strings on '.', walks up to the longer length, and pads the missing segments with 0. Each segment goes through Part. The first difference returns whether the current segment is greater, and if every segment is equal it returns true. So the method answers "is current at least required". With the names a, b, x and y, a reader has to trace back to the parameter list to see which array belongs to current. That matters because the direction of the > decides the meaning of the whole check. A swapped reading could easily slip past review.

I am only renaming: a and b become currentParts and requiredParts, and x and y become currentPart and requiredPart. The null coalescing, the padding with 0, the strict > on the first difference, and the true when all segments match all stay as they are. Part is untouched. Existing tests should still pass with no changes. It is still worth pinning down the edges in tests: "1.2" against "1.2.0" is equal and returns true, a higher minor version beats a lower one, and a null current is treated as empty.